Two gaps in the tests. In the real game every button plays a click sound, because the inspector wires it up, but nothing checks that, so the sound could go missing unnoticed. Pressing UI/Pause during the moose story should be shown to play "buttonClick". Also, the helper that starts a first game from a saved quest, with the talk skipped, is private to the story tests. Other suites, such as the enemy building test that needs the "enemyBuilding" quest active, need it too.

Today StoryTests has a private static startFrom(quest). It calls Play.fresh(), sets Game.saveData to a SavingData holding 100 money, fixed position arrays, empty houses, enemies and mobs, and the given quest name, then runs "click UIInfo/Button" and "wait 0.1". Only the quest-chain and language tests use it. The enemy building test in WorldTests starts with Play.main(). It now has to check that the first kill counts once toward the main quest, and that a second kill changes neither the quest count nor the money. That only works if the "enemyBuilding" quest is the active one. I could copy the helper into WorldTests, but that would put the long SavingData constructor call in two places. Play already holds fresh() and main(), so startFrom belongs next to them as a public static. Inside Play it calls fresh and run directly. The two callers in StoryTests become Play.startFrom, and the local copy and its summary comment go.

For the click sound, the scene setup probably needs to attach audio.buttonClickSound to every Button's onClick, the way the inspector would. That is scene work outside this file and still needs a look. Here I extend the moose story test. After the attack clicks, it clicks UI/Pause and asserts that camera.Playing contains a clip named "buttonClick". The camera variable appears to be set up earlier in that test; I should confirm that before relying on it. Pause is a good button to test because it has no other audio of its own. Play.noErrors() stays the final check, so a listener that throws would still fail the test.